Exporting a map with the 2-Way XLS add-in does not produce a usable workbook. Nothing starts Excel or prepares the project sheet before the topics are written, so the fill step has nowhere to write. The Gantt chart and the per-resource timesheet formulas refer to a sheet called "Project", so that sheet has to exist under that name. The export should open a visible Excel window with a new workbook whose first sheet is "Project", with bold column headings in row 3 and the tasks below them.

Fill writes every topic into xlProjectsheet at row RowNumber + 3. It puts the start date in column 2 and the due date in column 3, writing 0 when a date is not after the minimum date. It also uses xlApplication and xlWorkbook. Nothing sets up those three fields before Fill runs. The timesheet code builds formulas such as "=Project!F" + (CurrentRow + 4), and the Gantt formulas probably work the same way, so the sheet name is fixed by those formulas and cannot be left as Excel's default.

I will add a creation step that reports its progress through ProgressForm. It starts a visible Excel instance, adds a workbook and takes its first worksheet instead of adding another one, so no empty default sheet is left in front. It renames that sheet to "Project" and writes seven headings into A3:G3 in bold: Topic, Start date, Due date, Complete (%), Priority, Duration (hours), Resources. Row 3 puts the headings directly above the data rows, and column F lines up with the Duration reference in the timesheet formula. Excel's default sheet count can vary, but that should not matter: new timesheets are added after whatever sheet is last.

Building the sheet in code is simpler than opening a template workbook, because nothing has to ship alongside the add-in. While I am in Fill, I will also point the MinimumDate and GetResourceTaskManager calls at ExcelHelpers instead of lib, which matches how the timesheet code now calls ColumnLetter.

A test on the add-in harness should check four things:
- The first sheet is named "Project".
- The seven headings are in A3:G3 and are bold.
- Excel is visible.
- A topic whose start date is not after the minimum date gets 0 in column 2.